When I save a Form10 report, the last row in the time-detail list gets dropped. That is harmless when the list ends in the blank placeholder. Rows returned from Form12, or loaded from a passed record, have no placeholder, so a real row disappears. Every listed row should be saved.

Right now the loop that builds DataDetails runs k from 1 to ListBox1.Items.Count - 1 and reads Items(k - 1). That covers indexes 0 through Count-2 and leaves out the last entry on purpose, on the assumption that it is always the blank placeholder. The assumption fails once Form12 fills the list with checked rows, or a passed record fills it. In those cases there is no placeholder at the end, so the final real row, for example "30,23.45,31,00.00,Back,อื่นๆ,;", is lost from the stored details.

I could check whether the last item is blank before skipping it. It is simpler to run the loop to Count and append everything. An empty placeholder adds an empty string, and each row already ends in ",;", so the joined text stays well formed either way. The comment needs rewriting to say this. A test should load two rows from Form12, save, and assert that the stored field equals both rows joined, with nothing dropped.